The business classes in the HRM module register their fields and lookup tables through the shared field and table managers, but the calls use names that don't match what happens. CreateField and AddField are both used for the same job, and CreateTable suggests a fresh table when the call probably fetches a localized lookup table into the DataSet. The managers are adopting clearer, uniform names, and every business class, including the office-management one with the organization lookup, must call them by those names. The fields registered and the lookup tables loaded must stay the same.

Right now LoadFields in this office-management class rebuilds FieldCollection and registers eight columns through GARRERIAMain.FieldManager.CreateField: ID and ID_ORGANIZATION as Guid, IS_LOCKED as Boolean, and NAME, SHORT_NAME, NOTE, ENGLISH_NAME and CODE as String, each with the flag true. Further down, the lookup code checks DataSet.Tables.IndexOf(ShareTableName.ORGANIZATION_TABLE) < 0. Only when the table is missing does it call TableManager.CreateTable with NAME and CODE. The result goes into a local, LookupOrganizationTable, that is never read.

The problem is naming, not behaviour. Other business classes reach the same manager through AddField, and CreateTable is misleading: the guard shows the call is about making a lookup table available in the DataSet, probably localized. Three names for two operations make the code harder to read and search. I could keep the old names as thin aliases next to the new ones. That would leave every class free to keep using whichever name it likes, which is the inconsistency I'm trying to end. So I'm moving every caller to GetFieldInfo and LoadLocalizedTable and keeping the arguments as they are.

The arguments need to carry over exactly: table name, column name, DbType and nullable-style flag for fields, and the DataSet, table name, display column and code column for the lookup. I still need to confirm the new manager methods take the same parameter order and types, and that GetFieldInfo returns a FieldInfo that FieldCollection.Add accepts. Field order matters too, since some code may rely on collection position, so I keep it unchanged. The IndexOf guard stays where it is, so a table another class has already loaded is still left alone and not reloaded. The unused local is harmless and I leave it.

The same rename has to go through every business class that touches these managers. That includes the one that lists NOTE and also sets it as ExcludedFieldList, the training class that passes string literals with AnsiString, Decimal and DateTime types, and the assets class that goes through this. and base. and previously used AddField. The build is the first check that nothing still calls an old name. Beyond that, a test should confirm that LoadFields produces the same eight fields in the same order with the same DbType values and flag. It should also check that the organization lookup is added to the DataSet only when it is missing, and is left untouched when it is already there.